Deleting a DNS record sometimes silently does nothing. It happens when the zone name stored on the DNS server differs in letter case from the zone name passed in. Zone names are case-insensitive, so the record should be found and deleted whatever the casing on either side.

The delete routine lists instances through a ManagementClass and, for each one, compares obj1["ContainerName"] to ZoneName.ToLower(), along with exact matches on RecordData and OwnerName. Only the caller's side is lowered. If the server reports the container name with any uppercase letters, the comparison can never be equal. No record matches, nothing gets deleted, and the "Deleted record" log line is never written.

The fix is to normalize both sides to the same case. I'll put ToUpper() on both the container name and ZoneName, so the zone test ignores case in both directions. String.Equals with OrdinalIgnoreCase would work just as well. I'm deliberately leaving the RecordData and OwnerName comparisons alone. OwnerName could probably have the same casing problem, but that deserves its own look rather than a quiet change here. A test should delete a record with mixed-case zone names on each side and confirm it is removed.